Several identifiers in the MQAPI class have names that mislead readers. The static StreamWriter that holds the daily serial-number log is called `iStream`. The local that holds the version report sent to the data center is called `MaxNumber`, even though it has nothing to do with the counter `MaxListNumber`. The attachment-extension variable in the two attachment-reading loops is spelled `extren`. Please rename these so each name says what the thing is. Keep behavior exactly the same: log file handling, message contents and attachment names must not change. The goal is to make the logging and messaging code easier to maintain.

The class keeps a static StreamWriter, `iStream`, next to `MaxListNumber`, `sendString` and `uniqueCoding`. Together they track a per-day running count. The writer is opened in the init path, either over a FileStream in Append mode on an existing day file or through `File.AppendText` on a newly created one. Each counted event writes a "number|date|uniqueCoding" line to it and flushes. It is closed when the day rolls over, on re-initialization, and in `Dispose`. The name `iStream` says nothing about any of this, and it reads like an input stream, which is the opposite of what it does. I'll call it `serialWriter`, because it writes the serial-count lines.

In the version-reporting method, the MQAPIVersion object is named `MaxNumber`. That is confusing next to the static `MaxListNumber`, since it suggests a counter, when it really holds DateTime, Version, Type and SourceNode. `versionInfo` fits. In the two methods that read attachment rows from `myReaderFujian`, `extren` holds `fujian_category` and is used to build the "." + extension suffix for `Attachment`. It is a misspelling, so it becomes `extension`.

These are pure renames, and I'd rather not go further. It would be tempting to fix the obvious oddities while I'm in here: the writer being static, the FileStream not being wrapped in `using`, the second Close during rollover without setting the field to null. But changing lifetimes or disposal would change behavior, and it should be reviewed on its own. For the same reason I'm leaving the Chinese comments and the `SubjectName` text untouched.

The main risk is missing a reference. `serialWriter` is a static field that appears in `Dispose`, the init method, and both branches of the counting method, including the null checks around WriteLine and Flush. Every use has to change together or the build breaks. Since the field is private static with no modifier, nothing outside the class can use it, but I'll search the whole file to be sure, including the stretch between the shown methods. `MaxNumber` and `extren` are locals, so the compiler will catch any I miss. `extren` appears in two separate methods, each with its own declaration, so both need renaming. I also need to check that neither `extension` nor `versionInfo` already exists in those scopes. Reusing a name there would give a compile error, or in the field's case shadowing, so a quick search is worthwhile.

I also want to make sure I don't rename the wrong thing. `MaxListNumber` stays as it is. Only the local `MaxNumber` changes, and the assignment `message.Object = versionInfo` has to follow it. The `Attachment` constructor arguments stay in the same order; only the variable name inside the string concatenation changes.

Testing this is mostly about showing nothing changed. A build proves the references are complete. Beyond that, I'd run init against an empty log directory and against one that already has a day file. The file should get the same "n|date|code" lines, the counter should reset on date change, and the file should close on Dispose. A version message should still carry the same four fields. An attachment read from the database should still get the name and "." + category extension it got before.